The HUD-size label and slider in HUDScript's OnGUI get their screen positions from a helper class with the cryptic one-letter name `F`. Nobody reading the HUD code can tell what it is. The helper should have a name that says what it does, so the HUD placement code is readable. Nothing on screen should change.

Right now OnGUI places a "HUD Size" label at normalized point (0.02, 0.15). Below it sits a horizontal slider at (0.02, 0.2), with its width taken from the x of NormalViewPos for (0.1, 0.01). Every position goes through `F.NormalViewPos`, which turns normalized viewport coordinates into pixels. The slider drives cam.orthographicSize between 2 and 7, and the comment explains that a bigger size makes the HUD look smaller. The only problem is the name `F`: it says nothing, so the call sites are hard to read. The helper is getting a descriptive name, ScreenPositionUtility, and here I only retarget the calls. The coordinates, the 100×100 label rect, the 20-pixel slider height and the 2–7 range all stay exactly as they are.

I'm deliberately not reworking the call sites, for example by caching each repeated NormalViewPos result rather than computing it twice per Rect. That would mix behaviour-neutral cleanup into a rename. Other scripts that call the old class probably need the same update, so I should search the project for remaining uses of `F.`. A test should check that the label and slider rects, and the slider's clamping of orthographicSize to 2–7, come out the same as before.